The foot IK on our 2D characters misbehaves. The grounded check and the per-foot ray checks are supposed to ignore the character's own collider. Today they never recognise it, so a character can count itself as ground, and its feet can snap onto its own body instead of the floor. Separately, the blue debug line for the right-hand grounding ray is drawn slanting back to the left. It should drop straight down from where that ray is actually cast. We want grounding and foot placement to react only to other colliders, and the debug lines to match the rays.

Every frame, this script casts 2D rays down with Physics2D.Raycast. hitPad, hitPadR and hitPadRL start at x-2, x+2 and x and decide whether the body is grounded. hitL and hitR place Feet[0] and Feet[1]. Each result is filtered with a comparison like hitPad.collider != GetComponent<Collider>(). RaycastHit2D.collider is a Collider2D, while GetComponent<Collider>() looks for a 3D collider. A 2D object probably has none, so that call returns null, and a Collider2D compared against null-as-Collider is never the same object. The "not my own collider" guard therefore always passes. If the ray starts inside or just above the character's own collider, it hits itself. The character then reads as grounded, or a foot target lands on its own body.

The fix is to compare against GetComponent<Collider2D>(), the same type the hit returns. That makes the self-exclusion work in all five checks: the three grounding checks and the two foot checks. I considered changing LayerCelWidzi so the character's own layer is excluded from the mask. That would also work, but it depends on scene setup I would have to check per prefab, and it breaks if the character shares a layer with real ground. Fixing the comparison keeps the intent the code already states. I leave the isTrigger filtering and the ray lengths as they are.

One edge case: if the character has several Collider2D components, GetComponent returns only the first, and the others can still be hit. That is worth checking on the prefabs but is outside this fix. Calling GetComponent up to five times a frame is wasteful. Caching it would be tidy, but it isn't needed for correctness.

The debug line for the right grounding ray starts at x+2 but ends at x-2, so it draws a diagonal that hides what hitPadR really does. Its end point should use x+2 so it lies over the actual cast from x+2 down 5 units, matching the left line's pattern. This has no effect on gameplay, but it matters when diagnosing exactly this kind of grounding issue.

To test, place a character with a Collider2D on a layer included in LayerCelWidzi, and start it in mid-air with nothing below it. It should not register as grounded, so Graounded stays false and the feet follow the lerp fallback positions. Over a floor, the feet should snap to hit points on the floor and never onto the character's own collider. In the scene view, the right blue line should be vertical at x+2.